Once this sweeping shooter finishes its last sweep, it is meant to leave by moving 15 units to the right of where it stands, at Speed2. Today it heads along world -X instead, driven frame by frame with nothing to end the motion. The exit should be a single bounded move of that size and direction, sharing the fixed-move mechanism the enemy already uses for its entry. It must also not start firing again once it has left. The turret and carrier enemies are being moved off per-frame flying in the same way, and this enemy should match them.

When uScriptStart fires, the script uses logic_uScriptAct_MoveToLocationFixed to fly to EndLocationA at Speed. Its Finished handler sets local_Attack, and Update then fires through SpawnAttack.Every on the Type-dependent interval. Instance_Out counts shots and sweeps. After CycleCounter sweeps it clears local_Attack and sets local_Leaving. From then on, every Update call sends uScriptAct_Translate.In the vector (-Speed2, 0, 0). The leave is an open-ended push along world -X that never stops. It is also a different motion path from the entry, which already uses the fixed mover.

I want the exit to be one bounded move: 15 along +X from the current spot, at Speed2. The fixed mover already exists on this object and is already stepped in Update, so the clean approach is to call its In once at the moment of leaving, passing (15, 0, 0), the relative flag set to true, and Speed2. The other enemies are switching to the same mover with a relative -1000 target. That strongly suggests the true flag means "relative to the current position", though I should confirm that in the mover. After this, the Translate field, its SetParent call and its per-frame line in Update are all dead, so they go. The class summary and the Update summary need rewording so they no longer describe flying along -X.

There is a catch in reusing the mover. Instance_Finished is wired to that same mover. When the leave move completes, Finished fires again and would set local_Attack to true, so the enemy would start shooting at the end of its exit. A second mover instance would avoid this, but it adds another object to hook and step. Guarding the handler is simpler: it should set local_Attack to the negation of local_Leaving. Because local_Leaving is set before the leave move is requested, the guard holds even if Finished were raised immediately. The first arrival at EndLocationA still turns attacking on, because local_Leaving is false at that point.

The unchanged pieces stay the same: the rotate and spawn steps in Update, the Every call gated on local_Attack, and the shot and sweep counting in Instance_Out. One thing still needs a look. If Instance_Out keeps firing after local_Leaving is set, for example from a shot already in flight, it could call the leave move again and restart it from a new origin. The early return on CycleCounter is only on local_Cycles, so repeated calls past that count would each re-issue the move.

A test should check four things. The enemy reaches EndLocationA and fires. After CycleCounter sweeps it stops firing. It then ends up 15 units further along +X than where it started leaving, arriving at Speed2 and then stopping. Firing does not resume when that final move reports Finished.